The port-checking form's handlers are hard to read because their locals have meaningless names. The port check uses num and num2. The force-kill handler uses value, text, text2 and text3. The open-location handler uses value and text. Anyone maintaining or reviewing this code has to trace every variable to learn what it holds, which makes it easy to misread the path-splitting and taskkill argument logic. I want these locals to have descriptive names that match what they contain, and I want the program to behave exactly as it does now.

The port check parses portTextBox.Text into a float called num. It rejects values below 0 or above 65535 and then stores the text in _Port. It gets IPGlobalProperties into a local spelled iPGlobalProperties and counts the active TCP listeners whose Port equals int.Parse(_Port) into num2. If num2 is greater than zero, it reports the port as taken. forceKillMenuItem_Click reads the C_FileName cell into value and splits the path into text (the base name after the last backslash) and text2 (the part after the last dot). It then builds text3 as "/f /t /im" with the quoted image name and passes that to taskkill.exe. openLocationMenuItem_Click takes everything before the last backslash into text and quotes it for explorer.exe.

Nothing here is functionally wrong for this task. The problem is purely legibility, and a reader has to reconstruct meaning from the Substring arithmetic. I am renaming num to port, iPGlobalProperties to ipGlobalProperties and num2 to usedCount. In the kill handler, value becomes fileName, text becomes baseName, text2 becomes extension and text3 becomes arguments. In the open-location handler, value becomes fileName and text becomes folder. Other port-range checks in the project use a variable called aa for the same float, and those should probably become port as well, so the naming stays consistent across forms.

I am deliberately not restructuring anything. The code itself suggests cleanups, such as using Path.GetFileName instead of the manual Substring math, parsing the port once as an int rather than float.Parse followed by int.Parse inside the lambda, or wrapping the Process in using. Each of those would change behaviour at the edges, and I want this step to be a pure rename. One example is a path with no dot after the last backslash. The existing comment says the Substring throws in that case, and Path helpers would not throw. Another is a value like "80.5", which float.Parse accepts but int.Parse in the lambda rejects, and swapping the parsing would change that. Mixing those changes into a rename would hide them from review.

The existing comments still need to stay accurate. These are the notes that only listening TCP sockets count, that /im matches by image name and /t kills children, and that the folder is quoted for paths with spaces. They describe behaviour rather than variable names, so they remain true. The local arguments is a new name in forceKillMenuItem_Click, but it lives in a separate method from the arguments in openLocationMenuItem_Click, so the two don't clash. _Port is captured by the lambda. I leave it alone so the closure is unchanged.

I need to update every use of each renamed local. That includes both MessageBox strings in the kill handler that concatenate the base name and extension, the StartInfo.Arguments assignment, and the usedCount comparison. Missing one would either fail to compile or, worse, silently bind to something else, although no other field with these names is likely.

A test would check that the behaviour is identical. For the port check, that means out-of-range input is rejected, an occupied listening port is reported and a free one is not. For the kill handler, C:\a\b.exe should produce base name "b", extension "exe" and arguments /f /t /im "b.exe". For open location, the same path should give the quoted folder C:\a.